The tests that check which screens the app has shown read the screen list directly while the app is still navigating on other threads. Counting or filtering that live list during an active navigation can throw, or can see the list in a half-updated state, and this makes the tests flaky. The tests should read a stable, point-in-time view of the shown screens, so that waits and assertions on screen counts and types are reliable.

At the moment the helpers and assertions here read `app.Screens.Shown` directly. One example is the wait for a second `HomeViewModel` after logging in as demo02. Another is `AssertOpensLegs`, which takes `Shown.Count` before tapping a row and compares against it afterwards. `TestApp.WaitFor` polls its condition from the test thread while the presenter is probably adding screens from another thread. Enumerating with `OfType` or `Skip`, or reading `Count`, on a collection that is being changed elsewhere can throw "collection was modified" or give an inconsistent answer. My plan is for every read to go through `app.Screens.Snapshot()`, which I expect returns an array copied under the presenter's lock. That means `.Count` becomes `.Length`, and `OfType` and `Skip` work on the copy.

Locking inside each test instead would scatter synchronization over the tests. A single snapshot method on the screen recorder keeps the locking in one place. The same replacement has to happen in the other test files that use `Shown`: the `Next<T>` helper, the check for the login screen after the session expires, and the `EditUserInfoViewModel` check. Once they all use the snapshot, `Shown` should probably stop being public so that no test can go back to reading the live list. The assertion that tapping the single row opens nothing has to compare two snapshot lengths. The wait for the parlay legs still needs both conditions to hold: more screens than before, and the detail's `Items` filled in.